The small helper classes nested inside FtpSessionHandler that close directories, files, listener and data sockets, connect the data socket, and swallow errors have names and fields that say nothing (iagej, tvswj, hooju, nxqka, hjpmn, rzfor and so on). Anyone reading the cleanup paths, the data-connection code or the static setup of the ignore-errors handler has to open each class to learn what it holds and does. These helpers should have names that state their purpose, so the session's close and connect paths can be read directly. Behaviour, log messages and error handling must stay exactly as they are.

Each helper nested in FtpSessionHandler holds a little state and exposes one or two methods that get wrapped in an Action or Func. iagej holds an edmfs, a bool and the session. Its bfhbp calls olqvx with that bool, and its kncmm logs "An error occurred while closing directory: {0}". zkdaw does the same for a zgwxm and logs the "closing file" message. fjidg and cnyco each hold a Socket and close it. nxqka holds a Socket and an IPEndPoint and wraps BeginConnect, EndConnect (returning qnfwx.wignj) and Close. rxwvp is a [Serializable] singleton whose rzfor does nothing, and the static setup uses it to build tuvoz. None of these names tells a reader which role the class plays.

The problem is readability only. DisposeListing, DisposeHandle and CloseListener build these objects and pass their methods to honrg or hjqla. The data-connection code binds, connects and closes through nxqka's fields. Lines like jwspv.hjpmn.Bind or jwspv.cnymo in a log call say nothing about the socket or the endpoint. I plan to rename by role. iagej becomes DirectoryCloser and zkdaw becomes FileCloser, each with directory/file, completed, session, Close and LogError. rxwvp becomes ErrorIgnorer with Instance and Ignore, fjidg becomes ListenerCloser, nxqka becomes SocketConnector with socket, endPoint, BeginConnect, EndConnect and Close, and cnyco becomes SocketCloser. I am calling the bool "completed" because it is passed straight to olqvx. What olqvx does with it still needs a look before I settle on that name.

The code points to another route: replace these classes with inline lambdas at each call site, since they are only closures. I am not taking it. Keeping the classes makes this a purely mechanical rename with no change in delegate shape or allocation. It keeps ErrorIgnorer's [Serializable] attribute and its static readonly instance as they are. It also keeps the state machine in the data-connection path, which stores jwspv as a field, untouched in structure. For the same reason I am not merging ListenerCloser and SocketCloser, even though they have the same shape. Keeping them one-for-one makes the change easy to check.

The classes are private nested types, so every reference sits inside FtpSessionHandler's code. That includes the static initialiser that assigns tuvoz, the three dispose/close methods, and the data-connection routine. All of them have to move in the same step or the build breaks. SocketCloser's users are probably elsewhere in the handler, and I will search for cnyco, plbzj and ijipj to catch them. The compiler will flag any reference I miss, since nothing reaches these types by reflection as far as I can tell. That is worth a quick check because of the Serializable attribute.

Behaviour at the edges must not shift. The null checks on listing, handle and listenerSocket stay in the callers and only read the renamed fields. CloseListener's keepReference branch is untouched. In the connect path, otalf is still set only after a successful bind, so the bind-versus-connect log choice is unchanged. Any failure still closes the socket through hjqla and yields null. Every log text stays byte for byte the same.

Tests should pin that nothing moved. Closing a directory or file that throws should log the matching "closing directory" or "closing file" message, and a null listing or handle should do nothing. A failed bind and a failed connect should each log their own message and return null with the socket closed. A cancelled connect should log the cancellation line. The tuvoz handler should swallow any exception it is given.